Two board mechanics misbehave. Once a slot-machine group is complete, it pays its 1500-point reward again every time any other slot on the board finishes, so scores inflate the longer a level runs. Arrows also ignore the tile they are launched or turned from: after a turn, the new target is worked out from the arrow's stored start tile instead of the tile where it turned, so it heads for the wrong cell. Each completed group should pay exactly once, on the pass where it becomes complete, and a turning arrow should aim from its turn tile.

In the slot update pass, `bCheck` is set whenever any tile's spin stops on the winning image, and that triggers a re-scan of every group index from 1 to `m_iSlotMachineMaxIdxCnt`. For each group, `iValue` ends at 2 when the group counts as complete. The reward fires on `iValue == 2` alone, and nothing marks the group as already paid. So a group that finished earlier pays again whenever any unrelated slot completes, which the existing comment already admits.

My fix is to record which slots complete in the current pass, using a bool array the size of `m_lSlotMachineInfo`, set at index `i` next to `bCheck = true`. During the group scan, when a member takes the branch that sets `iValue` to 2, I check whether that slot is in the array. I award only if the group is complete and at least one of its own members finished in this pass. I could add a persistent "paid" flag to the group or to `_sSlotMachineInfo`, but that means new state and resetting it between levels. The per-pass array needs neither, because a group becomes complete only on the pass where its last counted member finishes. If two groups complete in the same pass, each still pays once, since the array is per slot. `m_iUIMissionChkCnt` is still set in the same branch as before. I'm leaving that alone, though it can probably still point at a group that does not pay on this pass, and that needs a look.

For the arrows, `BM_SetMovingArrow` takes `nTarIdx2` (row) and `nTarIdx1` (column). It then overwrites them with `sArrowInfo.ix` and `sArrowInfo.iy`, so the caller's values are thrown away. According to the tween comment, ix/iy are updated only by pipes. So when an arrow turns, the tween starts from its current position, but the target is measured from a stale tile. The fix is to drop the overwrite and use the parameters. I also rewrite the doc comment and the turn comment to say the arrow is sent from the tile passed in. I still need to check each caller: the launch call must pass the start tile, and the turn call must pass the turn tile, with row and column in the right order. A caller that passed placeholders, relying on the overwrite, would now send the arrow from the wrong place.

The pipe paths update ix/iy themselves, so they probably already pass matching values. I should confirm that anyway, so their behaviour does not change.

Tests should pin down three things. First, complete group A and take the 1500. Then complete a slot in a different group B: the score gains 1500 only if B completes, and A never pays a second time. Finally, fire an arrow, make it turn at a known tile, and check that the tween's target is measured from that tile rather than from the launch tile.